Many DB2 model enums, and one enum in the DB2 wrapper, carry a block of extra members marked "names the DB2 plug-in (055) uses". Most are second names for values that already exist; a few are extra values. Because of them, a value can print or parse under a stray name such as __CONTAINSSQL or psSQL, and anything that lists enum names shows duplicates. The enums should hold only their own names again, so that each value has one stable name for display, SQL text, parsing and serialization. Plug-in naming must not leak into the shared model.

Right now each enum in the routine model has its proper members, followed by a tail of plug-in names. SqlDataAccessInd, FunctionTypeInd, LanguageInd, ParameterStyleInd and the PROGRAMTYPE enum get pure aliases: ContainsSQL, __MODIFIESSQLDATA, cREAD, ftSCALAR, __JAVA, ltSQL, psDB2SQL, __SUBROUTINE and so on. Each of these points back at an existing value. OriginInd is different. It gets aliases (EXTERNAL, SOURCED) and also a bare USER, which takes the next integer after Unknown = 10 and so becomes a new value. The same pattern runs through the related enums: bind options, Rounding, DynamicRulesInd, the security and encoding enums, the default-value enum, table type, and the wrapper's connection-mode enum. That wrapper enum also gains CLP and OSCommand as new values.

The problem is what .NET does with several names for one value. Enum.ToString and Enum.GetName give no guarantee about which of the duplicate names comes back. So a value may show up as an alias instead of its canonical name. Enum.GetNames and GetValues list every alias, so any UI or code that enumerates these enums probably shows or walks duplicates. The bare additions, such as USER, N/Y, V9R1, Read, NONDETERMINISTIC, CREATE_IMMEDIATE, Blank, and None/Subtract/Sum after CannotChange = 3, add values the model never really had. Code that switches over an enum can meet them with no sensible handling.

I could leave the aliases and mark them obsolete or hidden. That does not fix ToString ambiguity or the enumeration duplicates. The right move is to take every plug-in block out and keep each enum to its own canonical members. Any name translation the plug-in needs belongs on its side, and I need to check how it maps names today.

Removal means anything still naming an alias by identifier stops compiling. I have to search the solution for each removed name, such as ContainsSQL, psJAVA, Phase1, BindYes, InvokeRunYes and Attachment, and repoint those uses to the canonical member. String-based parsing is quieter: Enum.Parse on plug-in text like "__UNDEF" or "ftTABLE" now throws instead of resolving, so those call sites need a look too. Several enums have DataMember fields holding them, such as m_indDefault. Stored data should only hold canonical values, but if anything ever saved one of the extra values (for example OriginInd 11 or the bare DEFAULT after EMPTY = 9), it would now load as an unnamed integer. I should confirm nothing persisted them. Since every block sits after the real members, removing it leaves the existing integer assignments unchanged.

A test should check, for each touched enum, that every defined value has exactly one name. That means GetNames and the distinct GetValues have the same count. It should also check that ToString of each value round-trips through Enum.Parse back to the same canonical name. A serialization round trip of a routine object and a table object should keep their enum fields. The values that were extra members should no longer be defined: for example, OriginInd 11.